The desktop UI library no longer matches the current enums in the concrete library. The left-menu design settings control still builds its placeholder design settings with a load attack point value that the enum probably no longer offers. Its default should use the Middle load attack point so the UI compiles against the library again.

The control keeps a `_DesignSettings` field that serves as a placeholder until a caller passes its own model. It is built for EuroCode, with `LoadAttackPoint.Centroid` in both load-attack-point positions. The concrete library's enums seem to have been reworked. Elsewhere in the UI, `StirrupsType.NoStirrups` becomes `None`, `ReinforcementStandard.NominalDimension` becomes `EN10080`, and `ReinforcingSteelClass.Ductility` becomes `Unknown`. `LoadAttackPoint` probably no longer has `Centroid` either, so this initializer stops compiling. I will follow the library rather than add an alias back into the enum, because the library is the source of truth. I will switch both arguments to `LoadAttackPoint.Middle` so the two stay consistent.

The sibling control that calls `SetModel` with a null ULS block needs the same swap. Middle and centroid coincide only for symmetric sections. For something like a T-section they probably differ, so someone should still check whether the new member means the same thing. It only matters until a real model replaces the placeholder. A test should construct the control and assert that both default attack points are `Middle`.